Two small faults in the main form. When an error escapes the application it closes silently, and the user has no idea why. The "last updated" time shortens the year only when that year is 2006, so in any other year the full four-digit year appears. Both should work in every case.

Right now Main wraps Application.Run(new SoftwareBuddy()) in a try with an empty catch on System.Exception, so any unhandled error just ends the process and nothing is shown. I'll keep the catch but name the exception and show its Message in a MessageBox titled "Poker Mate v3.1". That way the program still ends, but the user gets a reason they can report. I'm not adding logging or any recovery, and I'm updating the comment above the try so it says what the code now does.

labelUpdated.Text is set from DateTime.Now.ToString() with "2006" hard-coded and replaced by "06", which only works for that one year. I'll read DateTime.Now once into a local, so the year and the full string come from the same instant, and replace now.ToString("yyyy") with now.ToString("yy"). The string is still formatted with the current culture. If the culture's general format doesn't contain a four-digit year, the replace simply does nothing, which is harmless.